The puppy runner script for Scene07 is hard to read and review. The difficulty ramp in obstacle spawning, the obstacle-family placement, the coin-value lookup across the saved CashVal keys, the menu/restart touch handling, and the lane clamp are all written as deeply nested else-blocks. Each further case pushes the code another level to the right. This makes small tuning changes error-prone. The wanted outcome is the same decision logic laid out flat, so each case reads at one level, with gameplay, spawning, saved values and UI behaviour exactly as they are now. The same cleanup is happening across the other scene and menu scripts.

The script makes several multi-way decisions by nesting an if inside every else. In obstacle spawning, howhard is checked against 40, then 30, then 15. Each tier sets how far ahead ObteclePos.x moves, the ObsteclesHowOften delay and, for the higher tiers, speed. The 15 tier leaves speed untouched, and a value of 15 or below changes nothing. The obstacle-family placement follows the same pattern. Indices below 15 sit at y -4.5 and indices below 29 at y -4.3, each in a short row stepped 2 units in z. Index 54 is laid out as a line along x. Everything else is a single instance at y -4.5. The coin lookup walks CashVal04 down to CashVal01, comparing HasKey against installed, and falls back to 5. The touch handler and the negative-z clamp each have one more nested level.

Nothing here is functionally broken. The issue is only shape. Every else that contains nothing but a single if can become an else-if without changing meaning, because C# binds the trailing else to the nearest if either way. I'm rewriting each chain so that conditions are tested in the same order, each body keeps its statements in the same order, and the final fallbacks stay where they are. For coins, the fallback is CoinsValue = 5. For the obstacle families, the fallback is the catch-all else that holds the index-54 special case and the single-instance default. The index-54 split stays as an inner if/else inside that last branch. It is a different kind of test (equality on one index) from the range checks, so folding it into the chain would mix it in with them, even though it would still be evaluated after the < 29 check. Leaving it nested is clearer.

I could go further and replace the howhard tiers or the CashVal cascade with a table or a loop over key names. I'm not doing that. The tiers differ in which fields they touch (the 15 tier doesn't set speed), and the coin cascade has a specific order with a hard default. A table would need extra structure to express those differences, and it would make the diff much harder to verify as equivalent. A mechanical flattening keeps review trivial: every condition and every assignment maps one-to-one.

The edge cases to watch all concern fall-through. A howhard of 15 or less must still leave position, frequency and speed as the earlier code left them. An obstacle index of exactly 15 or 29 must land in the next family, as before. When none of the CashVal keys match, CoinsValue must still become 5. The restart hit test must only run when the menu hit test fails. The z clamp at -4 must only apply when the upper-bound branch wasn't taken. The explanatory comments about lane stepping and index 54 should stay attached to the code they describe.

The same flattening is being applied to the other scripts, such as the tip text selection, star textures, camera zoom cycling and the per-scene star saving. Those are separate edits. This file needs nothing from them. The Invoke of MakeCoins after spawning and the animation setup after the coin lookup stay as they are.

A test, if one is practical in this setup, should pin equivalence at the boundaries. That means howhard values around 40, 30 and 15, obstacle indices 14, 15, 28, 29 and 54, each CashVal key present alone, and none present. In each case it should check that the assigned ranges, speed, placement heights and CoinsValue match what the nested version produced.